The default nominal table for ventilation responses still uses the old RoomType member names (Bathroom, Wc, Bedroom, Hobby, Storageroom, Laundryroom, LearningRoom), but those members are being renamed. The table must follow the new names and keep every room's default nominal unchanged.

Right now _defaultNominalsDict maps each RoomType to a default nominal: 50 for bathroom, toilet, living, hobby, storage and laundry rooms, 75 for bedroom, 30 for kitchen, office, working room and learning room, and 25 for Other. The RoomType it uses is getting new member names, probably so they match the room type strings a unit stores, since those strings are parsed back into RoomType by member name. The old keys will stop compiling: BathRoom, Toilet, BedRoom, HobbyRoom, Storage, LaundryRoom and Study replace Bathroom, Wc, Bedroom, Hobby, Storageroom, Laundryroom and LearningRoom. Kitchen, LivingRoom, Office, WorkingRoom and Other keep their names.

I will only rename the keys and leave every value as it is. The meaning of each room does not change, only its name, so LearningRoom's 30 becomes Study's 30 and Wc's 50 becomes Toilet's 50. The comment above the table warns that a member with no line makes indexer lookups fail. So I still need to check whether the renamed enum also gains members that need their own entry. A test should pin each renamed key to its old nominal and, probably, check that every RoomType member has an entry.